Several forms put values into NumericUpDown boxes from stored settings or from a controller. Each one has to keep the value inside the box's Minimum and Maximum, because otherwise an out-of-range value throws. Today that clamping is written separately in each place: one form has its own private helper, and another does the Math.Max/Math.Min arithmetic inline for its voltage boxes. We want one shared routine for "set this box's value, snapping to its nearest limit when out of range" that every form uses. That way the behaviour is defined once and cannot drift between screens.

In the auto-save settings form, loading an item into the controls calls a private static SetValue(NumericUpDown, decimal). It sets box.Value to Math.Max(box.Minimum, Math.Min(box.Maximum, value)). Its doc comment says values outside the box's range go to the nearest limit. The form calls it for the files-per-directory limit, the hours/minutes/seconds between saves, the every-Xth-spectrum count, and the collect-data hours and minutes. The voltage form does the same clamp inline on xVoltageNUP and yVoltageNUP using the X and Y of a Point. So one idea exists in two copies, and any new form would probably add a third.

The real need is protection against ArgumentOutOfRangeException. That exception is what NumericUpDown throws when Value is assigned outside its range. A persisted setting, or a voltage reported by hardware, can exceed what the designer set as limits. Clamping keeps the UI working, and the behaviour should match on every screen.

I'll move the helper to WinFormUtil.SetValueOfNud in RalleLin.UserInterface. That library already holds Windows Forms helpers, and both forms already reference RalleLin. I could make the helper an extension method on NumericUpDown instead, or keep it private and copy it. Copying is what we want to stop. A plain static utility call reads clearly at each call site and does not add members that show up on every NumericUpDown. Both forms need the using directive for RalleLin.UserInterface. After that, the private SetValue in the settings form goes away entirely.

Edge cases. The seconds value is a non-decimal that is cast explicitly to decimal before the call, and I'll keep that cast. The ints, such as the voltage coordinates and the hour/minute/update counts, convert to decimal implicitly, so the new helper's parameter should stay decimal. The clamp order matters: Min with Maximum first, then Max with Minimum. For a sane box where Minimum ≤ Maximum the result always falls inside the range, and the helper should keep exactly that expression so behaviour does not change. Assigning Value still raises ValueChanged when the value differs. That is the same as before, and it is probably why OnUpdateFinalFileName is called explicitly at the end of the load anyway.

For tests, I want the helper checked directly. A value below Minimum should give Minimum, a value above Maximum should give Maximum, and an in-range value, including one sitting exactly on a boundary, should pass through unchanged. A decimal with a fraction inside the range should also be kept as is. A form-level test could load a settings item whose hours or files-per-directory exceed the box maximum. It would confirm that no exception is thrown and the control shows the maximum.